The level number lives in two places. The reward panel and its share picture, the map file loader, the level label and enemy spawning all read it from control_transparent.level, while players choose their level on the select-level screen. All of these readers should use the level chosen on the select-level screen, so every part of the game agrees on which level is being played.

Right now, ControlReward reads control_transparent.level in four places. It uses it to print a debug line, to pick the rank sprite in the switch (ranks only at multiples of 5 up to 60; any other level hides the panel), and to build the Facebook share picture. For the picture, level 0 maps to 5.png and any other level maps to level/5 by integer division. MapControl, InfoLevelControl and EnemyControl read the same field. If the level the player picked is held elsewhere, those readers can drift from it. I'd rather point every reader at SelectLevelScreenControl.level than keep two copies in step.

The swap is mechanical, and the logic around it stays untouched. Level 13 still loads level69, enemy tiers still split at 1–20 and 21–50, and the share image still uses level/5. I still need to check that SelectLevelScreenControl.level is a static int. I also need to check that it is updated when the game advances after GameOverScreenControl.nextLevel, and whether anything still writes or reads control_transparent.level. A test should cover a few cases: selecting a level shows "Level N" in the label; winning level 5 activates the reward panel; level 23 shares picture 4 and level 0 shares picture 5.